The Bible view components no longer agree with the shared text-part and tool-button enums, or with how their resource classes are referenced. Each view uses its own names for things like plain verse text, Jesus' words, mid-text titles and extra-info text, and the view projects probably fail to build. Everything should use the current shared names so that all views classify verse parts the same way. Separately, in the view configuration control, pressing Apply and then editing again changes the live configuration before the next Apply. Applied settings should only change when the user applies them.

The configuration control reads its title, shortcut button name, help text and help image through a bare `Resources` reference. The interlinear view uses the same bare form; the table and column views already write `Properties.Resources`. I will qualify every use as `Properties.Resources`. The bare name is probably ambiguous or resolves to the wrong class in these projects, and the qualified form is unambiguous in every namespace.

The text-part names are the larger problem. This control uses `Plain`, `ExtraInfo` and `JesusWord`. The table view uses `MidText`, `Prelimenary`, `BookName` and `Jesus`. The column view uses `MidHeading` and `ExtraInformation`. These cannot all match one `TextPartType`. I will use `Text`, `MidTextTitle`, `ExtraInfoText`, `JesusWords` and `Quote` everywhere and keep each view's logic as it is. That means the titles and extra info still skip the first-part-of-verse handling here, and Jesus' words keep `JesusWordFont` even in a selected verse. The comments that name these parts get the new names too. The button enums have the same drift. The interlinear, column and table views should use whatever `ButtonImagePosition` and `ButtonPartVisibility` members the shared definition now provides.

There is an edge case in the preview parser. It reads each TextPart's `type` attribute with `Enum.Parse`, which is case-sensitive and throws on an unknown name. An empty value still falls back to the default, which becomes `Text`. Any sample XML that feeds the preview and still says `Plain`, `ExtraInfo` or `JesusWord` will now throw. I need to check every source of that XML and update its values.

The configuration bug is one line. `SaveConfiguration` assigns `_tempDisplayConfiguration` straight to `_displayConfiguration`. After Apply, both fields point to the same object, so every later edit in the dialog changes the live configuration and no change event is raised. A copy at save time breaks that link. Cloning the working copy whenever the dialog opens would not help, because the shared reference is created at Apply and editing continues on the same working copy. So I will assign `_tempDisplayConfiguration.DeepCopy()`. I have to confirm that `DisplayConfiguration` has a real deep copy, so that fonts and nested settings are copied as well, and write one if it does not. The doc comment should describe the new behaviour.

Tests should cover both fixes. For the configuration, apply, then edit the working copy, and check that `DisplayConfiguration` keeps its old values and that `DisplayConfigurationChanged` fired once. A second Apply should then pick up the edits. For the parser, an empty type should render as normal text, `ExtraInfoText` and `MidTextTitle` should each produce their own paragraph, `JesusWords` should keep its font in a selected verse, and an unknown or wrongly-cased type should throw.